EncodeURL on the servlet response currently URL-encodes the whole string, so links built with it come out mangled. It also fails outright when no current request context is set. The applications keep the session id in a cookie, so EncodeURL should return links exactly as given, relative or absolute.

Today EncodeURL calls HttpContext.Current.Server.UrlEncode on the entire URL. That is the wrong operation for this method. Servlet-style EncodeURL exists to add a session id where needed, not to percent-escape a link. Escaping the whole thing turns slashes, the question mark, the equals sign and the colon of a scheme into escaped text, so the link no longer points anywhere sensible. The method also depends on HttpContext.Current being set. Our applications keep the session in a cookie, so nothing needs rewriting, and the right behaviour is simply to return the url unchanged. I'm not going to try to encode only the query part. Callers pass URLs they have already built, and any escaping belongs where they build them.

The test should pin both shapes of input. A relative path with a query string, /app/list.awpx?id=7, must come back identical, and so must an absolute URL with a scheme, host and port. I'll construct the response over a real HttpContext and set HttpContext.Current, resetting it in a finally block so other tests aren't affected.